The schedule form test checks the weekday options too loosely. It only requires a capitalised word ending in "day" followed by a space. Each weekday option's label should be exactly the day name, with nothing after it, and the test should fail if anything follows.

Today the assertion on TSchedulesAddEdit accepts any option whose text starts with a capitalised word ending in "day " with a trailing space. It says nothing about what follows, so extra or stray text after the day name would still pass. It also fails for a label that is only the day name. I want the expected option to close right after the day name, so the pattern should end in "day" followed directly by the closing option tag. The time-slot assertion already checks a complete option element, and this brings the day check in line with it. Whether the form renders bare day names needs a look at the view before I rely on it.

This goes alongside moving the repeated entity-modified save and find-then-set status logic in the client and schedule repositories into BaseRepository. That is meant to keep behaviour the same, so the Book flow and the SQL row check on statusID, schStateID and used should stay as they are. The pattern's [a-z]+ before "day" covers every weekday name. Matches needs only one option to fit, which is enough to show the label format.